The splash stage of the program hangs forever if the Splash scene never asks to load another scene, so a run can stall indefinitely. The splash wait should give up after a bounded time and report what happened, so the rest of the run still proceeds.

Right now Main loads "Splash", builds it, records Time.time as the start, and then calls Engine.Frame(FrameTime) in a loop for as long as SceneManager.lastLoadedScene is still "Splash". Nothing else bounds that loop. If the splash logic never asks for the next scene, say because a timer or callback doesn't fire, the loop never ends and the Say line that reports the elapsed time is never reached. I'll add a second condition so the loop also stops once Time.time minus start reaches 10 seconds. After that the existing message still prints the scene name and the time taken, which makes a timeout easy to spot.

I also want one Engine.Frame call before start is recorded. That probably lets the freshly built splash objects initialise before timing begins. While I'm in this file, I'll move Colours and Layers up beside FrameTime so the shared constants sit together. A test should check that the splash wait ends within about 10 seconds of simulated time even when no scene change is ever requested.